The AI car's obstacle sensors get stuck. Once a right-hand sensor sees an avoided obstacle, its flag stays set in every later frame, so a left-side obstacle can never turn the car. The car should steer by what it senses this frame. Outside play mode, Update should also not advance the timer or rotate.

Today Update sets rightHit, rightSide, leftHit and leftSide to true when a raycast hits a collider tagged avoidTagName, but nothing ever sets them back to false. The left sensors only rotate when rightHit and rightSide are both false. That check exists so the right side wins when both sides hit in the same frame. Because the flags are never cleared, one old right hit silences the left sensors for good. I will clear each flag just before its own raycast. Clearing all four at the top of Update would also work, but clearing per sensor keeps each reset beside the code that sets the flag. It also keeps the order intact, because the right flags still hold this frame's result when the left sensors read them.

I also read Time.deltaTime once into a local that is zero unless Application.isPlaying. The timer and every Rotate call, including the timer >= 10 spin, then use that local, so calling Update outside play mode moves nothing. The test should seed rightHit = true to stand for a stale flag. It should tag the positive-x obstacle with the case's tag and any other obstacle as "Wall". The Tree case then checks that a leftover flag no longer decides the result. The scene script's racer setup also changes, probably to match a single RacerInfo. That still needs a look.